Generating the Form 10B JSON corrupts text that happens to contain ".0". A trust called "Sunrise Charitable Trust No.05" comes out as "Sunrise Charitable Trust No5", and a decimal amount such as 1500.05 would become 15005. The output should still drop a trailing zero fraction from whole-number amounts (1500.0 becomes 1500), but names, remarks, version strings and real fractional amounts must pass through unchanged. The JSON also fails to generate when a Remarks cell in the service-trust or share-security grid is left empty, and it should simply save an empty remark.

Right now, after serializing the Form10B2021 object, the code runs a blind json_str.Replace(".0", "") over the whole string. That is meant to turn 1500.0 into 1500, but it also strips ".0" from inside any string value and from the middle of numbers. A trust name ending "No.05" loses its dot and zero. An amount like 1500.05 silently becomes 15005, which is worse because it is wrong data rather than just ugly text. The compressed copy that goes to the database then uses Replace("Ver1", "Ver1.0") to restore the version field. That hits every "Ver1" anywhere in the text, not only the version value. The indented copy written to disk already matches "Ver1\"", so the two outputs disagree.

The removal needs to touch only a zero fraction at the end of a bare JSON number. I'll use a regex with a lookbehind requiring `:`, `[` or `,`, optional whitespace, an optional minus and digits. A lookahead then requires optional whitespace followed by `,`, `}` or `]`, and the match is `\.0+` in between. The anchors keep quoted strings out, since a string value is preceded by a quote rather than directly by digits after the separator. The whitespace allowance matters because the second serialization is indented, with a space after each colon. .NET allows variable-length lookbehind, so this works there. With this in place "Ver1.0" is no longer stripped. I'll still make both passes restore only an exact "Ver1\"" so they behave the same.

Edge cases: 1500.00 also collapses to 1500 because of `0+`, which matches the intent. 1500.05 is left alone because the lookahead fails after the zeros. A number in exponent form is followed by a letter, so it is not matched. Negative amounts keep their sign. A string like "12.0" inside quotes stays intact. Numbers that are the first element of an array are matched through the `[` alternative.

Separately, the Remarks columns in gv_ServiceTrustDtls and gv_ShareSecrty call Value.ToString(), which throws when a user leaves the remark blank. Convert.ToString returns an empty string for null, so the row saves with an empty remark. Name and amount cells keep ToString, since those are presumably required. Whether they can also be null probably deserves a separate look. The new code needs a using for System.Text.RegularExpressions.

A test should generate the JSON for a trust named "Sunrise Charitable Trust No.05". It should assert that the name comes back exactly and that no error file is written. Ideally it also checks that a whole amount still serializes without ".0" and the version field still reads "Ver1.0".